Calling deleteArticleAttachments with an empty, null or all-invalid ID string currently produces a DELETE with an empty "IN ()" list, and the database rejects it with a SQL error. Callers passing nothing usable should get a quiet no-op rather than an exception.

Right now deleteArticleAttachments splits the input on commas, trims each token, keeps only the ones that parse as long, and joins them back into safeIDs, which is formatted into a DELETE against app_configuration_icon. Null becomes an empty string, and inputs like "", ",,", or "abc" all filter down to nothing. In every such case safeIDs is empty, the statement ends up with "IN ()", and the query fails. The doc comment even says so.

I want to return early when safeIDs has length zero, before ExecuteQuery is called. I prefer that to throwing or padding the list with a dummy ID, because deleting nothing is the honest answer to an empty request and it avoids a database round trip. I also need to update the doc comment so it says an empty result deletes nothing. Tests should check that null, "", " , ", and "x,y" never reach ExecuteQuery. They should also confirm that "12,,13" still deletes 12 and 13.